The notification purger isn't running in the deployed app, so old notifications and their snapshots are never cleaned up under each tenant's retention settings. The purger should be registered and started with the rest of the notification services so that every tenant's retention purge gets scheduled. For that to work, the purger has to build against the message generator type where it now lives and resolve from the container without errors. Its notes on how the bulk deletes run should also be corrected, because they now describe the wrong library.

NotificationPurger takes a message generator in its constructor and stores it in a field. Both places spell the type as MessageGenerator.MessageGenerator and rely on an import of ProtectorNet.Notifications.MessageGenerator. That double name was probably needed because a namespace and a class shared the name, and the plain identifier was ambiguous. The deployed startup is about to call AddRealtimeNotifications and UseRealtimeNotifications, which register and start the purger. So this constructor must compile against the message generator as it is organised now, and it must ask for the same type the container registers.

The message generator probably now resolves by its plain name from the purger's namespace. If so, the namespace-qualified spelling and the import go away, and the field and constructor parameter become plain MessageGenerator. I could keep a using alias or a fully qualified global name instead. But once the type is reachable directly, an alias only keeps the old ambiguity workaround alive. I still need to search the rest of this file for other uses of the old namespace. I also need to confirm that AddRealtimeNotifications registers exactly this MessageGenerator type, otherwise the purger fails at resolution rather than at compile time. While I'm here, the comment above the batch deletes credits Entity Framework Plus, but the deletes are EF Core's ExecuteDeleteAsync. I'll correct the comment and keep its ordering rule: child tables go before StoredNotifications, and acknowledgements and requirements go before AlertNotifications.

A test should build the deployed service collection and resolve NotificationPurger. That proves the constructor's MessageGenerator parameter is satisfied. A purge test against a tenant database should pin down that child rows are deleted before their parents without foreign-key failures. It should also check that notifications whose camera association is flagged HasSnapshot still have their snapshot keys collected before the rows disappear.